The unit-handling and element-wise code in Module1 is full of casts that do nothing: the dimension of a NumVal or MatVal is read and written through a cast to DimVal, and real-only matrices are built with a null that is cast to double[]. This makes already dense routines harder to read and review, and it hides which constructor and which field are in use. I want these redundant casts gone here and in the related files, with no change in behaviour: the same units, the same unit-error order, the same real-only results and the same shapes.

The strided element-wise routines (td and the ones documented as "same as td, applying cv", cy, cz, dc, and on through ea) each end by building a MatVal from the result array, a null second array, the row count and x.Data.m_cols. The comment on the first one says the null second array makes the result real-only. That null is written as (double[])null. The scalar combiners vj, vm, vp, vs, vv, vy and wb read b's and a's dimensions through ((DimVal)b).m_dim and ((DimVal)a).m_dim. They run Dim.Id(rightDim, 1u) when the right unit is not the identity, discarding its result. They then store a unit on the result through ((DimVal)result).m_dim before calling the kernel with b and a swapped.

The casts are noise. Reading m_dim through an upcast to DimVal and reading it directly should reach the same field, as long as NumVal and MatVal inherit m_dim from DimVal and do not declare their own member with that name. I still need to check that neither type hides m_dim with a new member. If one does, the cast picks the base field and dropping it would quietly switch to the other one, which would be a real behaviour change rather than a cleanup. The same applies to the null. The cast only matters if MatVal has another four-argument constructor whose second parameter is also a reference type. Without the cast, null could then make the call ambiguous or bind to a different overload. The compiler will catch the ambiguity. A silent rebinding it would not catch, so I want to look over the MatVal constructors before trusting the bare null.

I am removing the casts rather than wrapping the unit read and write in a helper, even though the same unit logic repeats in every combiner. A helper would change how these routines are laid out, and the order of operations here is deliberate. Right before the left, Dim.Id with 1u before 2u, and all unit work done before the kernel runs. Keeping each method's statements in place, minus the casts, makes it easy to confirm that nothing moved. The sibling files follow the same pattern: the Unitless helper, EvalScalar1 to EvalScalar3, the routines that set mat.m_dim after dispatch, and the one that assigns _functionResult_.m_dim. They should get the same treatment so the codebase reads one way.

Edge cases are mostly about what must stay put. The ReferenceEquals checks against Dim.identity stay as identity comparisons, so a unitless operand must still carry the shared instance. In the combiners the result's unit still comes from the left operand. When leftDim is the identity it is reused as is, otherwise it goes through Dim.Id(leftDim, 2u). The order of the two Dim.Id calls decides which argument a unit error names, and that must not flip. In the matrix routines the column count still comes from x, and the second array stays null.

The new lines in the combiners should use the same tab indentation as the lines around them, so the bodies stay uniform. Beyond the files I am touching, there are probably more places that still cast to DimVal before touching m_dim. A search for that cast, and for (double[])null passed to MatVal, should turn up the rest.

Tests should fix the observable behaviour on both sides of the cleanup. One combiner called with a unitless left operand and a right operand that carries a unit should show the result taking the left unit and the error tied to the right argument. A case where both units are non-identity should confirm that argument 1's error is raised before argument 2's. For one strided routine, the result should have no imaginary part and keep x's column count. An overflow case should still raise "floating point error" wherever that check exists.